In the winning-hand detection code, the two places that build the "reach" version of the AO_TAN hand store it in a local variable named as though it were the AKA_TAN hand. The behaviour is correct, but the name is misleading and invites copy-paste mistakes. The variable should be named for the ao-tan hand it actually holds.

In both reach ao-tan branches, the code copies aoTanList into reachAoTanwinningCardList and appends nutralTanList. It then constructs a WinningHandData with WinningHandType.AO_TAN and true, and adds it to resultWinningHandDataList. The local holding that object is called reachAkaTanWinningData. This probably came from copying the aka-tan branch, and someone reading it could think the wrong hand type is being built, or later edit the wrong block.

I'm renaming the local to reachAoTanWinningData in both places, so it matches the card-list variable and the AO_TAN type. I'm keeping it a rename rather than pulling the duplicated aka/ao logic into a shared helper, so the change stays small and cannot alter scoring. The variable is local to each block, so nothing outside it is affected. No behaviour changes, so existing tests should pass as they are. Any tests touching these branches need only confirm that the reach ao-tan case still yields one AO_TAN entry with the combined cards.